The form2 test class still prints its debugging output to the console, and it covers only a few of the entry-form features. Extra fields chosen through the field list, the duplicate search, the RDA and locator lookup, the session list, SWL two-way logging and the distance and bearing display have no tests. Closing the form after another QSO appears in the database is also untested. A duplicate search by name should find "IVAN" and "Иван" whether the operator types "ivan" or "иван". These features should be pinned by tests that run quietly.

The test helper `Start` dumps `h.Messages` to the console on every run. Several tests add their own "DBG" lines, and one prints the whole of `SELECT * FROM qso` or the internal mode fields. These were left behind from chasing earlier failures. They add noise to every run and check nothing, so I am deleting them all. The assertions next to them already say what matters.

For coverage I am writing one test per form2 feature, each driven only through the existing helpers (`NewQso`, `Enter`, `Focus`, `Select`, `Click`, `Text`, `Sql`), and each ending with `Assert.Empty(h.Errors())`. I am not reaching into program state more than I need to. Where there is no visible text to read, I look at control visibility and at the rows of the `CEnhancedTable` instances. The distance test is different: it needs the bitmap behind `__main_bitmap1`, taken from `htControls`, to count pure red pixels.

The duplicate search is the one part with a likely real defect. The where clause is built from three spellings of the value: the first character as typed with the rest lower-cased, all lower, and all upper. A clause for the Latin transliteration is then added and compared against upper(field). Because these pieces are joined by string concatenation, I need to check that the quotes around the upper-case literal are closed exactly once, and that the text still forms valid SQL whether or not the Latin clause is appended. The comment says an empty transliteration adds no clause, so both paths matter. My test loops over "ivan" and "иван". After it picks the name field in `combobox8`, it expects `table5` to be visible and its first two rows to be N 2 then 1. That is the "IVAN" row and the "Иван" row, and the third QSO, "Peter", is excluded. Resetting `combobox8` to index 0 between passes keeps the second pass from starting with the popup already open.

For the other features, each test pins the observable outcome. With extra fields, text entered under "via" and under "prim" must stay separate when the field list is switched, must be saved into the matching columns with `dop` left empty, and must come back on edit. With AutoFill turned off in the ini, the lookup must fill the locator and RDA only when `radiobtn21` is pressed, and the picked `table7` cell must land in `textbox6`. The session list must clear the form, keep the QSO out of the qso table, and give it back through `button27`. SWL two-way must first copy the prim, dop and inf slots into the main fields. On the second save it must write both sides, with prim prefixed by a dot on the return row, and then clear the form. The distance test expects "7123 км, 40 град" with `imagebutton1` visible and more than 100 red pixels. After focus moves away, the country text must come back and no red pixels may remain, which shows the pointer is really erased and not just covered.

In the existing mode test I also want to be sure that closing form2 with `button26` refreshes `table1`. Otherwise a row inserted directly by SQL would not show in the main grid. The assertion is a count of 3 in the default view.

Some ini and data assumptions are baked in here. The lookup and distance values depend on the fixture database and the test ini, and the `2way=no` and `[AutoFill]\nyes` replacements must match the ini text exactly. I need to confirm both before trusting the numbers.